The ScatterPlotFrm1 code reaches its list boxes through accessor calls such as get_GroupVariableListBox(), get_VariableListBox(), get_YVariableListBox(), get_XVariableListBox(), get_SelectedSeriesListBox() and get_ColorListBox(). Elsewhere in the same form the controls are used directly as properties. This mix makes the handlers harder to read and to search, and it hides the fact that each call returns the same control. In the part of the form that applies edited text and line settings back to the plot, I want every list box reached through the same plain property form. Behaviour must not change.

In this part of ScatterPlotFrm1, a large Select Case copies the edited _textLineData or _lineGroups into the right slot of _scatterPlot. Codes 20 through 42 write legend labels and titles. 320 writes a plot symbol line and 321 writes a comment. The branches for codes 20/21, 23/25, 27/29, 31/33, 35 through 42, 320 and 321 find their slot from a list box's SelectedIndex, and each reaches that list box through a get_ method call. Other handlers in the form already use properties such as VariableListBox, ComboBox09 and ComboBox08. This handler is one of the places still using the accessor style.

The fix is to replace each get_X() call with the X property. I keep the rest of every expression as it is. The index math stays the same: SelectedIndex + 1 for GroupOrder, _groupIndexes and _vLabIndexes, and 1 + SelectedIndex for Line and Comments. The lookup tables stay where they are. Codes 31 and 33 index SymbolLabels directly by row plus one. Codes 41 and 42 go through _sLabIndexes. That difference is intended, and the comment there explains it, so I leave it alone.

I could also reshape the branches, for example by merging the TxT and Title pairs or by hoisting the selected index into a local. I won't, because that would mix a naming cleanup with logic changes and make review harder. A one-for-one swap lets a reader confirm behaviour is kept just by comparing names. The one thing I must check is that each property returns the same control the matching get_ method did. Each get_X() here probably returns X directly, but I should confirm that in the designer part of the class before relying on it. If any accessor does more than return the field, such as lazy creation or a cast, a plain swap would drop that.

The edge cases stay as they are. When nothing is selected, SelectedIndex is -1, so Line(0) or Comments(0) gets written in 320 and 321. The existing comment says so, and this cleanup keeps that behaviour. In the legend branches, a -1 index reads element 0 of GroupOrder, _groupIndexes, _vLabIndexes or _sLabIndexes, or writes SymbolLabels(0). Those behaviours are also unchanged by the rename.

Other handlers in the same form need the same treatment: the TextBox handler, the SpinBoxNC handler and the ComboBox handler. Those use GetTextBoxD(), GetSpinB(), GetComboBox37 and similar getters. I'll convert the controls that have a property equivalent. I won't force the ones whose accessor I haven't checked. Some getters, such as GetTextBoxE and GetSpinBox02, may keep their current form for now until I've looked at them. Once the callers are updated, I should search the project for leftover get_ and Get calls. If nothing else calls the get_ methods, they can go, but removing them is a separate step.

A test should pin down that each code still writes to the same target. For 20/21 and 35/36, the target is GroupLabels(GroupOrder(row+1)). For 23/25 and 37/38, it is TextLabels(_groupIndexes(row+1)). For 27/29 and 39/40, it is ValueLabels2(_vLabIndexes(row+1)). For 31/33, it is SymbolLabels(row+1), and for 41/42 it is SymbolLabels(_sLabIndexes(row+1)). For 320 it is Line(row+1) and for 321 it is Comments(row+1). The test should set a known row in each list box, apply each code, and check the written clone lands in the expected slot. It should also cover the no-selection case, which should still write slot 0 for codes 320 and 321.